In the payroll change order form, saving drops any staged line that a grid filter happens to hide. The line still has a new account and a nonzero new amount, but it never gets posted, so the user loses work silently. The earlier account-creation pass already goes over hidden rows, so accounts can be created for lines that are then never saved. Saving should post every staged line, visible or not.

When FrmPayrollChangeOrder turns grid rows into change order models in ConvertRowsWithChangesToChangeOrderModelList, it skips the header row, rows with no NewAmount or NewAccountFormatted, rows whose NewAmount is "0.00", and also any row where r.Visible is false. The comment there says outright that rows hidden by a filter are not saved. The other loop, which creates accounts, has no visibility check. Its comment admits it may create accounts for rows the conversion later skips. So the cause is that a UI-only filter state decides what gets posted. The fix is to drop the !r.Visible condition so the conversion matches the account loop. I would not make the account loop skip hidden rows instead, because that would keep throwing away staged work. I'll also reword both comments so they stop describing the mismatch.

The test should build a change order with an original amount of 1000.00 and a new account. It fills Description and CurrentAccountUnformatted on row 1, hides that row, and then calls the private conversion method by reflection. It should get exactly one model back, with NewAmount "1000.00". The existing skips for a null new amount or account and for "0.00" stay in place. I'll also extend the test class summary to mention this behaviour.